Loading a comparison mesh whose file cannot be parsed produces errors further into the load, not a clear message. The edge loop sorting also misbehaves when two loops have equal length. Loading should stop cleanly with a warning naming the file, and loop ordering should be consistent.

The edge loop comparer returns -1 whenever y's length is less than or equal to x's, so it never returns 0. With two equal-length loops, Compare(x, y) and Compare(y, x) both return -1. That breaks the contract a sort routine relies on, and the sort can give unstable or wrong orderings, possibly even errors. I'll make it a proper three-way comparison: -1 when x is longer, 1 when y is longer, 0 when they are equal. Longest-first still holds, so the outer border still lands at index 0 for the fill loops that start at 1. With equal-length loops the order among ties becomes arbitrary, which should be acceptable. I'll fix the comment so it no longer claims the comparer never returns 0.

When loading, StandardMeshReader.ReadMesh can return a null mesh. Right now the code only logs the message and keeps going, which probably fails later when centring on the centroid. I'll check Item1 for null, log a warning with the path and the reader's message, and return early. A test should cover ties in the comparer and the null-mesh path.